In the Objective-C literal parsing, the hex and long-suffix branches each hold the stripped digits in a variable named text2. The name says nothing about what it holds. Readers should see at a glance which string is being parsed, and the name should match the sibling parsers, with no change in behaviour.

Right now, when text starts with "0x" (case-insensitive), the code takes the substring after those two characters and stores it in text2. It then hands text2 to int.Parse with NumberStyles.HexNumber. If the text ends with "L", it strips the last character into another local also called text2 and passes that to long.Parse with NumberStyles.Integer. Both parses sit in a try block whose catch leaves graph.Value unset. The existing comment already says 0xFFFFFFFF becomes -1. I only rename the two locals, to hexDigits and longDigits, so each says what the string is. Those are the same names the C++ parser's equivalent branches are getting.

The two variables are scoped to separate blocks, so the renames cannot collide, and nothing outside these blocks refers to them. Parsing, exception handling and the hex-as-int behaviour stay exactly as they are. Any existing tests of hex, long-suffixed and malformed literals should pass unchanged, with no new assertions needed.